On Mono under X11, the start driver sometimes crashes natively during startup. It builds the application next to the splash screen before any message loop is running. Startup should instead run inside the message loop, as it already does on the tests' UI thread, so the start is reliable.

Right now the generated driver starts lTimer and then calls ProgrammstartTests.HinterDerLizenzStarten straight away, through reflection on GalmeVio.Tests.dll. Only after that does it call Application.Run. So all the window setup, splash screen included, happens on a thread that is not yet pumping messages. Mono's X11 backend probably does not cope with that reliably, which would explain the occasional native crash. The tests' UI thread does the same setup from inside a running loop, and there it behaves.

I keep the reflective call as it is and only change when it runs. I create a hidden Control, call CreateControl so it has a handle, and BeginInvoke the call through it. That posts the call to the queue, and it executes once Application.Run starts pumping. The handle matters, because BeginInvoke on a control without a handle fails. Exceptions from startup will now come out of the message loop rather than before it, which probably changes how they are reported. A check should run the driver repeatedly under Mono/X11 and confirm startup happens after the loop begins, without crashing.